The button and menu controller for the new Game17 screen still calls sound, login, root-screen and tween helpers through short opaque names that no longer line up with the descriptive names those shared classes now use. The older Game17 controller and the slot room screen have already moved to the readable names. This file needs the same treatment so it builds against the current shared API and can be read and maintained. Button behaviour must stay as it is: click sounds, mute toggle, bank button visibility, menu and spin animations, gamble, auto and bet actions.

This controller wires every button on the Game17New screen. Today it reaches its collaborators through names like `cbk`, `cbj`, `cbl` and `cbm` on `SoundManager`, `bxh` and `bxd` on `LoginManager`, a static `jta()` to get the `UIGame17NewRoot` instance, and an `oo` helper class for `jny`, `jnz` and `OpenBankPage`. Click sounds go through `cbm(bf.FIVEDRAGON_CLICK)`. Nothing says what these names mean, and the shared classes now use descriptive members, so I need to bring this file in line with them.

The sibling controller in the `Evrolia` namespace is my reference. It now calls `IsSoundOn`, `SoundOff` and `SoundOn` for the mute toggle, and `IsShowCashier` and `IsNoCashierLogin` for the bank button. It plays clicks with `PlaySound(LMMonoSingleton<LocManager>.GetInstance().GetSoundPath(AudioKey.FIVEDRAGON_CLICK))` and opens the bank with `UITools.OpenBankPage(true)`. I'll use exactly those forms. For the click sound I could look for a direct key-based overload in place of `cbm`, but sending the key through `LocManager` keeps both controllers on one path. That way a localized sound path is resolved the same way on both screens. I still need to check that `GetSoundPath` returns the same clip that `cbm` resolved from `bf`, so the click sound doesn't quietly change.

For the root screen, `jta()` becomes `GetInstance()`, matching `UIGame17Root.GetInstance()` in the sibling. Most root methods keep their current names (`jwf`, `jvt`, `jwg`, `jvw`, `jvq`, `jsl`, `jvo`, `jvk`, `jwc`, `jwd`, `jwe`, `jsz`). Three calls target members whose names have moved: the gamble-enabled check used by `SetGambleButtonActive` and `ShowGambleButton` is now `biqg`, the bet-menu item handler is `bitb`, and the rule page opener is `bitx`. These are still unclear names, but they are what `UIGame17NewRoot` exposes now. I should confirm each one does what `jsv`, `jvl` and `jwh` did. If one of them is not the same operation, the gamble button, bet selection or rule page would break without a compile error.

The tween helpers move off `oo` onto `Evrolia.Game17Const`: `RotateIcon` spins the stop icon during auto turning, and `ScaleFromTo` animates the menu open and closed over `.1f`. The `OnComplete` callbacks that clear `_menuTw[0]` and `_menuTw[1]`, and the `Kill` calls before each new tween, stay as they are. I use the full namespace because this file lives in `Game17New`. The return type must still be a tween that supports `OnComplete` and `Kill`, so I need to check the signatures match.

There are edge cases. The null checks on `UIGame17NewRoot.GetInstance()` before the gamble checks must remain, because those setters can run before the root exists. The mute image still gets the negation of `IsSoundOn()` at both setup sites. Other files across the project are being moved to the same names, so any remaining callers of the old `SoundManager`, `LoginManager` and helper members probably need updating in the same pass, or the build will break.

A test should pin down the behaviour, not the names. Every button click that played the five-dragon click sound still plays it. Toggling music flips sound state and swaps the button image both ways. The bank button's visibility follows the login flags. Opening and closing the menu scales both orientations and clears the tween slots. Auto spin rotates the stop icon. The gamble, bet-menu and rule buttons still reach the right root actions. A clean compile of this file against the updated shared classes is the first check.